The gauge setup code in the Serch namespace keeps declaring throwaway Vector3 locals (v3, reused and reassigned) just to hand a position to transform.localPosition on the next line. It adds noise, invites stale-value reuse between blocks, and is out of step with the cleanup happening across the Title, Home and other Serch files. The wanted outcome is the same positions assigned directly, with behaviour unchanged and the style matching the rest of the project.

Right now the ChanceGage initialisation builds the plate from "gage_chance1", then the per-step gauge pieces from "gage_chance2" inside a loop, then the "gage_chance3" overlay. Each time it writes a new Vector3 into a local v3 and assigns that to localPosition on the following line. The creation path that adds the ChanceGage component does the same thing with its own v3 for the (0, -1.5, -0.1) offset. None of these locals is read again after the assignment, so they only add lines and a variable that gets reassigned from block to block, where a later block could accidentally pick up an earlier value.

I'm inlining each constructor straight into the localPosition assignment. This is the same transformation I'm applying elsewhere, such as the title screen's wk locals and the Serch window's v through v4. Vector3 is a value type, so assigning a freshly constructed one directly is identical to going through a local. There is no aliasing to preserve and nothing else observes the temporaries. I'm not introducing a helper for "instantiate, parent, position", even though the pattern repeats. That would be a larger refactor than this cleanup calls for, and the call sites differ in parent and in whether they use local or world position.

The only care point is keeping each coordinate exact: posx in the loop, the z offsets of -0.1 and -0.2, and the -1.5 y offset. Nothing outside these methods should change. A test, or a quick scene check, should confirm that the plate, the gauge segments and the chance overlay land at the same local positions as before.